The export compression setting uses labels that do not read well to users. "Off" and "Optimal" in particular suggest the wrong things. The options should be "None", "Fastest", "Balanced" and "SmallestSize". Binary RAE exports must still compress, or skip compression, exactly as before under these names, and should import back unchanged.

Right now the binary exporter checks `options.CompressionLevel != ExportCompressionLevel.Off` to decide whether to run `CompressionHelper.CompressGZip`. It makes the same check again when setting the header's `Compression` field to "gzip" or "none". The compression helper maps `Optimal` to the framework's `CompressionLevel.Optimal`. Once the enum members are renamed to `None` and `Balanced`, these references no longer compile, so both comparisons here have to move to `None`. The helper's switch has to map `Balanced` to `CompressionLevel.Optimal`. The helper's fallback arm still gives `NoCompression`, so a value nobody maps ends up uncompressed. I keep renaming the members rather than adding aliases, so each level has a single name. Any other references to `Off` or `Optimal` elsewhere probably need updating too.

A test should round-trip a measurement tree through `ExportMeasurementsToByteArray` and `ImportMeasurementsFromByteArray`. It should run once with `None` and once with `Balanced`. It should check component names, types, the real and vector values, and the binary image data with its MIME type. That proves the compression flag and the header agree in both paths.